The unit spatial tree in battle code can answer nearest-unit and area style queries, but it cannot tell us which units lie along a straight line. Line-of-sight, projectile and path-clearance checks need to ask "which units could this segment from A to B touch, allowing for a given radius?" and stop early once something relevant is found. Today callers would have to scan every unit. We want a segment query on the existing tree that visits only plausible candidates, reports each by index through a callback, and stops as soon as the callback says it is done.

The tree already stores units in an `ids` array, with nodes in `tree` that carry `begin`/`end` ranges, `left`/`right` children and integer bounding boxes (`minX`, `minY`, `maxX`, `maxY`). There is a `leafSize` threshold, and there are point queries that use `distSq` to measure the distance from a point to a node's box. Nothing answers a segment query, so a raycast-style lookup currently means walking every unit.

I will add a public entry point that returns false right away when `ids` is empty, because `tree[0]` is meaningless then, and otherwise recurses from the root. At each node I grow the box by `radius` on every side before testing it. That turns "segment within radius of the box" into an ordinary segment-against-box test. The enlarged box is conservative near its corners, which is fine because this is only a broad phase. The callback decides what an actual hit is. When a node's range is no bigger than `leafSize`, I invoke the callback for each id in `begin..end` and return true as soon as one returns true. For inner nodes I recurse into left and then right, and short-circuit if left succeeds. I am not ordering children by distance along the ray. That would get the nearest hit first, but the contract is "any hit stops", so the simpler order is enough.

For the intersection I use a slab test over the parameter range [0, 1]. On each axis I compute entry and exit t, swap them if the direction is negative, narrow `t0`/`t1`, and bail out when `t0 > t1`. The tree's integer math is not enough here because the t values are fractional, so those use doubles. When the segment is parallel to an axis, meaning the delta is zero, there is no division. I only check that the start coordinate lies inside [lo, hi] on that axis. A degenerate segment where pos0 equals pos1 becomes a point-in-box test, which is sensible. Comparisons are inclusive, so a segment that just touches an edge or a corner counts as a hit. That is the right bias for a broad phase. I keep the test as a static helper so it can be checked on its own.

The callback receives the id as a double through `__hx_invoke1_o`, and its result goes through `Runtime.toBool`. Callers need to know they get an index into the unit set, not a unit, and that returning true stops the traversal. Some call sites elsewhere are being updated at the same time, with typed defaults replacing `haxe.lang.Function`/`object` in `moveToSubgoal` and `enterApproach`. Those are separate signature tidy-ups and do not touch this query.

Tests should pin down several things. First, a segment that misses every box makes no callback calls. Second, a segment that touches a box only within `radius` does reach the units in that leaf. Third, horizontal, vertical and zero-length segments are handled by the parallel branch. Fourth, reversed segments, with pos1 before pos0, behave the same as forward ones. Fifth, returning true from the callback stops further calls. Sixth, an empty tree returns false without touching `tree`.